With FEN_ORDER on, a car in 车辆收入表(指令) can be split into legs in frmFenTrans, each leg with its own carrier. The carrier a user picks for a leg probably does not follow it through: the leg rows need to list that carrier when the list is searched by the leg's 装车地, and 生成下游结算发票 has to treat it as the leg's carrier. Two legs with different carriers must be refused together. One leg alone must get an AP invoice whose 结算单位 and title are that carrier's account. Otherwise legs cannot be billed to the right carrier.

Today a user can open frmFenTrans from 车辆收入表(指令) by double-clicking a car in grdTrans. They add legs through frmCreateFen, entering a group name (the carrier), a 装车地, a 卸车地 and an amount. The legs come back in frmFenTrans's grdData as rows whose PARENT_ID is the original car. What I still need to check is where GROUP_NAME for a leg is stored. The requirement says the carrier is written on the leg's trip, so the list query and the AP invoice path probably read it from the trip (IFM_JOB_TRANS via TRANS_ID) rather than from the pre-list row.

The need is end to end. A leg's carrier has to reach the grdTrans list as GROUP_NAME. btnAccAp (生成下游结算发票) must then compare carriers across the selected rows and stop with a message starting "承运人不相同" when they differ. When it goes ahead, it must resolve the carrier's short name in S_ACCOUNTS (ACCOUNTS_SNAME, with VEHICLE set) to its code and full name. Those feed CUSTOMER_CODE, CUSTOMER_NAME and TITLE on ACC_AP_INVOICE, and the new AP_ID is written back to the leg's IFM_PRE_LIST row. If any link in that chain reads the carrier from somewhere the leg never fills in, the legs show blank carriers, or the check passes wrongly because two blanks compare as equal, or the invoice gets no 结算单位. I need to look at whether frmCreateFen/frmFenTrans actually create a trip for each leg and put the group name on it. I also need to check how the list and btnAccAp source GROUP_NAME.

I would rather fix this at the source, so each leg's trip carries its carrier and the existing list and invoice code paths just work. The other option is special-casing legs in btnAccAp by reading the carrier from frmFenTrans data. That would duplicate logic and leave the list still showing no carrier. Keeping the carrier on the trip also means a leg behaves like any other trip, so the existing 承运人不相同 check applies without a branch.

There are edge cases. Two legs share the same 装车地 and PARENT_ID but differ only in carrier. The carrier for the second leg is a name with no S_ACCOUNTS row, which is fine because that leg is only ever refused together with the X leg, never invoiced. The invoice lookup should use the carrier of the selected leg, not of the parent car. Cleanup has to reach through PARENT_ID to the legs' trips and invoices.

The test flips FEN_ORDER to ON in GM_CONFIG and resets it in Finally. It seeds one IFM_PRE_LIST car and one S_ACCOUNTS carrier keyed by a fresh PKID, so runs don't collide. It adds two legs (承运商XRV, 承运商YRV) through frmCreateFen and asserts both appear in grdData under the parent. It searches the list by the legs' 装车地 and selects both legs. It clicks btnAccAp and expects exactly one message starting with 承运人不相同. It then selects only the X leg, answers Yes on the confirm box and closes frmApEdit. The Finally deletes the invoice, the legs' trips, the pre-list rows (car or children) and the account.

The key assertion is that exactly one ACC_AP_INVOICE is linked from the car's legs, and its CUSTOMER_CODE, CUSTOMER_NAME and TITLE equal RVX and X运输公司RV twice. That pins that the refused pair saved nothing and that the single leg's invoice took its carrier as 结算单位.